When products are listed from Api2Cart with cursor paging, only the first page carries variant data. Every product on later pages arrives with no variants. Products after page one should carry the same full variant data as the first page so that catalogs sync consistently.

The cursor-based overload builds its request with @params["params"] set to "id,price,description,u_model,images,quantity,name" plus the page_cursor, then calls product.list. The existing comment says this plainly: the first page, fetched by the count overload, asks for product_variants, but cursor pages do not. So every product after page one comes back with no variant information. Anything downstream that relies on variants probably treats those products as simple items or misses stock and price for their options.

I want the cursor request to match the first-page request. That means adding product_variants to the field list and setting product_variant_params to "force_all", which I believe mirrors the count overload, though I still need to check that the two agree exactly. Keeping the trimmed field list, rather than dropping the params restriction, preserves the payload savings. The comment also needs rewriting so it no longer describes the old gap. Responses will get larger for catalogs with many variants. A test should request at least two pages and confirm that variant data is parsed for products on the second page.